The cap on job level and part-time job level is written as a literal 10 in several places. These include the upgrade checks in RestrictionSupport, the scroll list items, the mission open conditions and the achievement check. Other tuning numbers are also hardcoded. The game should have one named definition for each of these limits, so that changing a cap means one edit. Otherwise a missed copy leaves the screens and rules disagreeing about the cap.

In RestrictionSupport, the next job only becomes available when GetLatestJobLevel() is at least 10 and the previous job entry is the account's latest. The part-time branch checks GetCurrentPTJobLevel() against the same literal 10. The problem is not a wrong value. It is that 10 carries two meanings, job max and part-time max, and other checks also spell it out: ScrollItem_Common tests joblevel < 10, MissionManager's JOB_LEVEL_MAX and PTJOB_LEVEL_MAX cases do the same, and AchievementManager tests ptjoblevel == 10. I'm giving each cap its own name in Defines, MAX_JOB_LEVEL and MAX_PTJOB_LEVEL, and not a single shared "max level", so that the two caps can later differ without another hunt through the code.

The values stay at 10, so behaviour shouldn't move. The >= comparisons here stay as they are, and so do the < and == forms elsewhere. In the same sweep I'm naming the other literals that belong to Defines: the mission condition slot count, the accept-gold cooldown, the starting cat love and costume, the cat good clamp bounds, and the data-loaded percent. A test should check that upgrade is blocked at level 9 and allowed at 10 for both job types.